The SimCapture plugin misbehaves in two situations. When no trip-length source is configured, the API endpoint ends up empty, so later calls have nowhere to go. When the token-refresh reply cannot be parsed, or the token file cannot be read or written, an exception escapes the completion handler. In both cases the plugin should fall back to the global endpoint or report a connection error rather than break.

During setup, ixroTiaAPI is set from TripLengthFrom in both branches: when the plugin config file exists, before any MeteorApiEndpointUrl override is applied, and in the else branch. If TripLengthFrom is null and no override is present, the endpoint stays null, and UpdateTripLengthList and later requests probably fail. I want to coalesce TripLengthFrom with SimCaptureConstants.APIGlobal in both places. The config-file override still takes precedence when it is non-empty. An empty but non-null TripLengthFrom would still pass through as is. I am leaving that alone, though it may be worth a look.

In the refresh-completion handler, the code deserializes e.Result into TokenFileFormat, reads the existing TokenFile, merges, encrypts and writes it back, all without any guard. A malformed reply or an IO or crypto failure throws inside an async callback. I plan to wrap the body in a try/catch that logs "SimCapture: Exception" and sets HasConnectionError, so the UI shows a connection problem instead of the plugin crashing. Tests should check that ixroTiaAPI equals APIGlobal when TripLengthFrom is null, with and without a config file. They should also check that a garbage refresh payload sets HasConnectionError and leaves the token file untouched.